When an endorse or sign task that has a visa is deleted, or when an endorse task is cancelled together with its subtasks, the operation fails. It still tries to clear the visa reference on the task row and save it, even though that row is already being removed. Deleting or cancelling such tasks should succeed, removing the task, its visa and the visas beneath it cleanly.

The visa-removal logic, when PrjVisaSign is set, always runs DataContext.EnsureTracked on processTask. It then nulls IsnPrjVisaSign on the endorse or sign task and saves, so the delete of the visa is not blocked by a row that still points at it. Only after that does it call SetDeletedState on the visa and the final SaveChangesAsync. When the base entry of this operation is itself a deletion, that first step re-tracks and updates a task whose row is being deleted. That is wrong, and there is nothing to clear: once the row is gone, its reference goes with it. So I check the state of the base entry in Entries. If it is EntityState.Deleted, I skip the clear-and-save and go straight to deleting the visa. I need the EntityFrameworkCore using for EntityState.

The cancel path elsewhere has a matching ordering problem. Deleting a parent task's visa also deletes the visas under it, but the parent's open subtasks still name those visas. So PrjEndorseTaskCancelChildAsync has to run before the visa deletion, not after. The deleted-task handlers there should also read the typed Original snapshot rather than casting baseEntry.Original, which probably keeps only dictionaries. A test should build a parent endorse task with two subtasks and check the executors, statuses and visa count after each step. One step deletes a subtask together with its visa; another cancels the parent, which should cancel the remaining child.